Map loading and world-to-grid lookup misbehave in two ways. On a device whose culture uses a comma decimal separator, such as German, the map's grid size and offsets are parsed with that culture, so a JSON value like "1.5" does not come back as 1.5. Also, a world position just before the grid's origin maps to column or row 0 instead of a cell outside the grid, because the conversion rounds toward zero. Map data should read the same on every device, and positions below the origin should fall outside the grid.

CreateOrLoad reads the map JSON and calls float.Parse on mapGridSize, mapOffsetX and mapOffsetY without a format provider, so the current culture decides the decimal separator. The map data is written with '.', so under de-DE the values are not read as intended. The fix is to pass CultureInfo.InvariantCulture to those three parses. I will leave the int.Parse calls for mapGridX and mapGridY alone, since integer strings don't depend on a decimal separator. I also need to update the doc comment, which currently says float.Parse follows the current culture. ImageNum.SetNum(float) has the same problem in the other direction, turning a float into a string, so it changes at the same time.

In getGridXByWorldX and getGridYByWorldZ, the int cast truncates toward zero. Any offset between -gridSize and 0 therefore lands in cell 0, which makes points just off the low edge look as if they are inside the grid. Using Math.Floor before the cast rounds down, so x = -1.5 with gridSize 2 becomes column -1, and callers' range checks will treat it as outside. Positive offsets give the same result either way, so existing cells don't move. The comment describing truncation has to be rewritten, and I should probably check whether any callers relied on clamping to 0.

The tests should pin both behaviours. The existing assertion that getGridXByWorldX(8.5f) returns 0 changes to -1. A new case loads a map with mapGridSize "1.5" while CurrentCulture is set to de-DE and asserts gridSize is 1.5f, restoring the culture in a finally block so other tests are not affected.